Of the end-of-round jobs for 002 (issue 12), only the credits flow has a test, and that test builds its command script inline in C#. Death with the revive popup, declining a revive with too few crystals, pause with restart and quit, and winning the order-50 map into the end-game screen are not checked at all. Each job's launch should run the same example script a person would use, and the tests should check both the printed screen output and what the player's database ends up storing, so that regressions in these flows are caught.

The credits test currently builds its script by joining strings: a settings fragment that clicks the navigation group and then the Credits entry, followed by prints, a click on Back, and an Escape key. It prepends ToUpdateDone and TapSplash from StartUpTests and passes the result to Launch on CopyOfCreated(). That works, but the script lives only in the test. Nobody can run the same steps by hand, and every new end-of-round job would mean another long concatenation. The header comment says the jobs each launch a process, so it is better for each launch to run a job's example script as its input.

To do that I add a small loader that starts at AppContext.BaseDirectory, walks up parent directories until it finds Host/examples, and reads the named file. Walking up avoids hard-coding how deep the test output directory sits. The loop has no stop at the filesystem root, so if the folder is missing, Path.GetDirectoryName eventually returns null and the next Path.Combine throws. That is an ugly failure but still a clear one. The example files themselves (credits, death-revive, death-decline, pause-restart-quit, end-game) are not C# code and need a check that they exist under Host/examples with the names the tests use. The credits script has to reproduce exactly what the inline version did, because the assertion that splitting on the start print yields three parts depends on it.

Output checks need to be scoped, so I add a helper that finds "> print " plus a path and returns the text up to the next "\n> " command echo. It asserts that the print exists, using the path as the message, so a missing print fails clearly instead of slicing from index -1. This lets me say the revive popup shows "REVIVE FOR 5 CRYSTALS?" and "YOU HAVE 7777777" in that print, and not merely somewhere in the run.

The new tests cover both output and storage. For the revive:
- after Yes, Revive is inactive and "THE BEAM" appears;
- crystals drop by 5 to 7777772;
- exactly one round on map 5330a2003b4eb40020001216 has revives = 1, duration > 0 and stars = 1;
- a revives_mission statistic with value 1 exists.

For the decline case:
- after Yes, the button shows state 0 disabled;
- the crystal label stays "YOU HAVE 7777777" before No is clicked, and Revive is not inactive there;
- the map title is "DEAR GROUND";
- no rounds are stored and crystals are unchanged.

The assertions around Yes and No rely on IndexOf. If "Revive/No\"" is missing from the output, Substring gets -1 and throws instead of giving a readable failure. That is tolerable here, but worth knowing when reading a failure.

Pause, restart and quit is checked through player positions. Splitting on the Player transform print must give three parts: the first position printed is "1, 0, 2)" and the second is not. I also check the "Checkpoint: Restart mission" log and a combo score of "0" after the restart. The Abort popup must lead to the "TEST RANGE" map title, and nothing is stored in rounds.

The end-game test checks four things. The result title reads "HOLD OUT 5". The end-game screen has its controller, the credits label, and an uppercase title label matched by a regex that allows an optional Transform line. The start screen comes back afterwards. Five won rounds with duration > 0 are stored. Every new test also relies on Count from StartUpTests to query the player's data.